The Logic layer has piles of stale or unused using directives, some pointing at namespaces that are probably gone. Common type names such as CalculationGroup, CalculationItem and TRYear are probably ambiguous between namespaces. This may break the build and makes it unclear which entity type is meant. The imports should resolve cleanly to the Entities types.

This file imports the Enum namespace, Logic.Security and Logic.UserOption. It also has static imports of DataLayer, DataLayerFramework, DataLayerUserOption and GenericLogic. Several of these may be unused or may no longer resolve. Meanwhile RenveFen.Framework.Model and RenveFen.Framework.Model.Entities are both imported. If types named CalculationGroup, CalculationItem or TRYear exist in more than one imported namespace, the unqualified names could become ambiguous. In one sibling file the aliases currently point at RenveFen.Framework.Model.CalculationGroup and need to point at the Entities versions. That suggests the types live under Entities, and a leftover definition may remain elsewhere.

I prefer aliases over fully qualifying every use. They settle which type is meant in one place and leave method bodies untouched. Dropping the static imports is risky. Any unqualified call that relied on DataLayer or GenericLogic members will stop compiling, so I need to look at those call sites before removing them. The sibling Logic and CFC files need the same cleanup. A clean build with no ambiguity errors is the real check. A quick test that touches CalculationGroup and TRYear from this class would confirm they bind to the Entities types.